Closing the media popup before it has been shown, or closing it a second time after it is torn down, currently crashes. It is also supposed to detach its media handlers when it closes, but one of them stays attached. Closing should be harmless at any time, and closing should leave no handler behind.

ClosePopup calls _mediaElement.Stop() right away. Some callers can reach it before Show has created the element, and others reach it after teardown has cleared it. In both cases it dereferences a null field. An early return when _mediaElement is null matches the stated intent: there is nothing to close in either state. I prefer that to wrapping each call in null checks. The other popup class gets the same guard on _popup, so the two stay consistent.

The handler cleanup also has a slip. It does `Unloaded -= _mediaElement_Loaded`, which removes nothing, because that handler is hooked to Loaded, so the subscription survives. It should be `Loaded -= _mediaElement_Loaded`. Tests should cover three things: ClosePopup called before Show does nothing and does not throw, a double close is a no-op, and after closing, a Loaded event no longer reaches the popup's handler.